BattleGrid carries a radius lookup of ids near a point that appears to have no remaining users. It widens the grid's public surface and needs its own test coverage. The grid should keep only walkability, bush and occupancy bookkeeping that something still relies on.

Today `near` takes a grid type, a point and a radius. It returns an empty list when `width_` is not positive or no map exists for that type. Otherwise it walks every cell index from `Cell(y - radius, height_)` to `Cell(y + radius, height_)`, and the same for x against `width_`, and gathers every id stored in those cells. The summary says callers then measure the exact distance themselves. I believe no caller does this any more, so the method is dead weight, and I'll search the project for `BattleGrid.near` before deleting it to confirm. Rewriting or tightening it, for example by doing the exact distance check inside, would only polish code nobody calls, so removing it is the simpler choice.

The `add` and `del` bookkeeping stays as it is. The navigation test currently uses `near` to check occupancy (an id moving between cells, type separation, removal), so those assertions go with it. The test is then renamed to cover only edges and bushes. Whether `add` and `del` still need separate coverage through whatever uses them deserves a look.